The skill-up screen builds its dialogue lines by wrapping single method calls, such as the skill-name lookups for option 3 and option 4 and the name-and-colour lookups in the accept branches, inside string interpolation that adds nothing. This makes the text-building code noisier and harder to scan next to the many lines that join literal markup with `+`. I want those name fragments written plainly and consistently, with no change to what the player sees. Every line shown for options 3 and 4, including the attack, defense, break, dodge, charge and unique boosts, must read exactly as it does now.

Today, when the skill-up UI prepares option 3 from the basic list, it sets `saySkillName` by joining the literal `{color=white}` markup, an interpolated string that holds only `basicSkillsList.GetSkillName(option3TempID)`, and the closing `{/color} `. The option 4 branches for `option4TempID` 0 and 1 do the same. In the accept handling, each case from 1 to 6 adds the option value to the matching `_Effect_Value` field on `mainCharacter`. It then sets `saySkillName` to an interpolated string holding only `skillsList.GetSkillNameAndColor(...)` for the matching `_Effect_Num`, followed by "提升了". Option 3 and option 4 each have their own copy of this switch.

Nothing is broken. The problem is readability. An interpolated string with one hole and no literal text only turns the value into a string, and the `+` operator already does that. The wrapping makes these lines look as if formatting happens there, when the real formatting is in the neighbouring `saySkillValue` lines. Those lines do need interpolation, because they mix `optionValueInt3` or `optionValueInt4` with escaped braces like `{{/color}}`. One place even has a stray `+$"` with no space, which is a hint that the pattern was copied by hand and not chosen on purpose.

I considered going the other way and folding each whole line into a single interpolated string. That would mean escaping every brace in the `{color=white}` and `{/color}` markup as `{{` and `}}`. That is exactly the noise that makes the value lines hard to read, and a missed brace turns into a format error or mangled markup. Plain concatenation keeps the tag literals readable and matches how `saySkillStyle` and the rest of `saySkillName` are already built. So I'll drop only the redundant `$"{...}"` wrapper and call the method directly inside the concatenation.

On edge cases, the output has to be identical. If `GetSkillName` or `GetSkillNameAndColor` ever returns null, both forms produce an empty segment: interpolation formats null as empty, and string concatenation treats a null operand as empty. If these methods return `string`, which is probably the case, no culture formatting is involved, so the text matches character for character. I should confirm the return types. If one returned a non-string type, `+` would still call `ToString`, but I'd want to be sure the culture-sensitive formatting from interpolation doesn't matter. The value lines, the `saySkillStyle` strings, and the `_Effect_Value` updates stay exactly as they are.

Nothing else has to change for this. The same redundant wrapping may appear elsewhere in the class, for example in option 1 and option 2 handling or in other branches of the file. That still needs a look, so the style is consistent throughout and not just in these blocks. No signatures, fields or markup tags change, so callers and the dialogue system that reads these strings are unaffected.

A test should pin down that the composed dialogue text for option 3 and option 4 is unchanged. For each `option3TempID` and `option4TempID` value that reaches these lines, and for each accept case from 1 to 6, the final `saySkillName` should match the current output. That means the same colour tags, spacing and the trailing "提升了". It is also worth checking the case where a lookup returns an empty or null name, so the surrounding markup still appears as before.